The case-loading page is missing parts of its caller section. The caller details table has no "Caller" heading cell and no company row, so the company text box exists but never appears on the page. The "[hide]" link above the email history is also missing, so that section cannot be collapsed, unlike the other-cases and asset sections. We need the caller section to show its heading and all its rows, with the company field last. The email-history toggle should appear and respond to clicks on postback, because staff rely on these sections while working a case.

The page class `loadcase_aspx` derives from `_LoadCase` and builds its controls through a chain of private `__BuildControl…` methods. The methods I have include `__BuildControl__control17` and a builder for `txtCallerCompany`, which sets the ID, an 18-pixel height and a 200-pixel width. Several links in the chain are missing, though. There is no builder for the caller heading cell (`control16`). Nothing places the company text box in a cell or row. Nothing builds the row collection (`control13`) or the table that holds it (`control12`). There is also no builder for `linkButtonEmailHistory`, even though `_LoadCase` declares that field. The page probably cannot be assembled as it stands. At the very least, the company field and the email-history toggle never reach the markup.

The fix is to supply the missing builders in the same style as their neighbours, rather than creating controls by hand in `Page_Load`. Building them in the tree keeps IDs such as `txtCallerCompany` and `linkButtonEmailHistory` stable. Postback and the form fields depend on those IDs. The code-behind already assumes these controls exist as fields; it reads `txtCallerCompany` through its caller-display logic, probably `ShowCaller`.

For the caller table, the heading cell is a right-aligned `td` containing the literal "Caller". The company cell is a `td` with class `styleData` that wraps the text box in a Verdana size-2 `font` element, like the other data cells. A row builder adds three cells: `control54`, `control55` and the new company cell. The row-collection builder adds eight rows in order: `control14`, `control22`, `control27`, `control32`, `control37`, `control42`, `control47`, and the new company row last. The table builder simply fills `Rows` from that collection. I need to check that the existing row and cell builders I call really have those numbers.

The email-history link button follows the pattern of the other-cases and asset toggles. It assigns the field, applies the stylesheet skin, and sets the ID, bold text and extra-small font, with "[hide]" as its text. It also wires `Click` to `linkButtonEmailHistory_Click`. Without that wiring, a click on the link only posts back and nothing happens. The sibling page-building code is getting the same `Click` wiring for `linkButtonOtherCases` and `linkButtonAsset`, plus `SelectedIndexChanged` on the two grids. I still need to confirm that `_LoadCase` defines `linkButtonEmailHistory_Click` with the `EventHandler` signature. I should also look at what it does to `TableEmailHistory` and the link text, probably toggling both.

There are a few edge cases. The caller table has to render on the first GET, when `Page_Load` fills the fields from the case row. It also has to render on postback, when `Page_Load` returns early and the controls must keep their posted values. The toggle should work whether or not the query string names a case. The company row must be added once, at the end, so the row order is unchanged.

The test fixture starts the site and can post the page back with the form's inputs, so a test should check several things. A GET of loadcase.aspx returns OK and contains an input named for `txtCallerCompany` and the "Caller" heading. With a known `EntryID`, that input carries the caller's company. Posting back with `linkButtonEmailHistory` as the event target changes the email-history section instead of returning the page unchanged. The same checks for the other-cases and asset toggles would catch any missing handler wiring.